When the device cannot be reached, a write still looks successful. The write runs in a background thread, and that thread quietly drops any network or I/O error, so the caller goes on as if the data had been sent. Writing a value to a stopped device should instead show a communication failure, just as reading does. A read that hits an I/O error should fail at once rather than sit until its timeout. A logon must also work when the user name or password contains characters that have special meaning in a URL.

The write path starts `WriteSync` on `writeAsyncThread` and waits up to 20000 ms on `writeComplete`. When `WaitOne` returns true, the caller assumes the data was sent and parses `data` with `regexLogon`. Inside `WriteSync`, a `WebException` is caught and discarded, and an `IOException` is only traced. The `finally` block probably still signals `writeComplete`. A failed write therefore looks exactly like a successful one. The read side already solves this with a `readException` field, so I will give writes the same shape. I add a `writeException` field. `WriteSync` records the `WebException` in it, or wraps an `IOException` in a new `WebException` so the caller handles only one type. After the wait succeeds, the caller rethrows it. The field outlives a single call, so I reset it to null before each write; otherwise an old failure would be thrown again on a later, good write.

`ReadSync` has the same gap for `IOException`. It traces the error but never sets `readComplete`, so the reader waits for its whole timeout. I wrap the exception into `readException` and call `readComplete.Set()` so the waiting side sees the failure straight away. Whoever catches the rethrown `WebException` from the write path further up probably already maps it to `COMM_FAILURE` for reads. I still need to check that writes go through the same handling.

The logon URL builds its query string from `user` and `password` as raw text. I escape both with `Uri.EscapeDataString` so characters such as `&` or spaces cannot break the query.

The test should stop the device, write a new value to a node, and assert that the node's quality becomes `COMM_FAILURE` within the wait period. Existing logon tests with wrong and correct passwords should keep passing with the escaped parameters.